The saved login info file still holds the user's password in plain text next to the user name. It should keep only what it needs: the user name stays readable, the password text itself must never land on disk. Closing the writer should also not fail when setup breaks.

When the remember flag is set, the save routine writes "1", `MySelfDAO.UserName` and `MySelfDAO.Pwd` with the `BinaryWriter`. So the raw password sits in the info file. The login request appears to carry no password, so probably nothing needs to read it back. That rules out a reversible encoding. A salted PBKDF2 hash works instead: a 16-byte random salt, 600000 SHA-256 iterations and a 32-byte output, stored as base64 salt, a colon, then base64 hash. Any reader that parses this slot still needs a look, since its format changes. So does whether `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` exist on the runtime Unity targets.

The `finally` block calls `bw.Close()` and `stream.Close()` unconditionally. If either was never assigned, that throws and hides the first error, so I'll null-check both. A test should log in as "alice" with "secret" and read the info file. It should check that "alice" is present and "secret" is absent.